The battle result window's scoring and ranking code is hard to read because its local names say nothing. Team score totals are called tt0Score, tt1Score and tt2Score. The loop variables are iii and _value, and the per-player team rank is tRank. Anyone maintaining the result screen has to work out what each name means before touching the ranking or the teammate-friend logic. I want these locals renamed so the code reads plainly. The window's behaviour must stay exactly as it is: the same ranks, the same friend requests and the same item display.

The method hides all existing result items and then sets up three integer totals, one per team, all starting at zero. It sorts _dataList with a delegate. It then walks the list looking for the entry whose PlayerID matches the logged-in user's Id. Once it finds that entry, it walks the list again and calls ReqAddBattleTeamFriend for every other player on the same TeamID who is not a robot and whose PlayerID has fewer than 10 characters as a string. After that it breaks out of the loop.

Next it adds up PlayerScore into the total for team 0, 1 or 2. A second pass computes a rank for each non-null player. A team gets rank 1 if its total is strictly greater than both other totals, rank 3 if it is strictly less than both, and rank 2 otherwise. Every TeamID that is not 0 or 1 falls into the team-2 branch. The rank and the player data go into a BattleResultInfo.

The problem is only naming. The names tt0Score, iii, _value and tRank make a reader reconstruct their meaning. The leading underscore on _value also looks like a field, which is confusing next to real fields such as _dataList and _m_lItemDic. I'll rename the totals to team0Score, team1Score and team2Score, and the rank to teamRank. In the outer loop, iii becomes player. In the inner loop, _value becomes mate, because that loop is specifically about teammates.

I'm keeping this a pure rename. The ranking block repeats itself three times, and the code invites pulling it into a helper or using an array of totals. I'm leaving that alone for now. Restructuring would change how ties and out-of-range TeamIDs are handled unless I'm very careful, and a rename should carry no behavioural risk.

For the same reason, I'm not fixing the duplicated lookup of BaseMgrSingleton<MgrLogin>.Instance.UserInfo.Id. I'm also leaving the variable named value in the two index loops untouched. It has no underscore and is scoped to its own loop, so it doesn't clash with anything.

Every new name is local, so nothing outside this method should need to change. I do need to check that no new name shadows a field or a parameter in this class. I'll do that by checking the class's members.

Edge cases stay as they are, and a test should pin them down:
- Equal team totals still produce rank 2 for the tied teams.
- A TeamID outside 0 to 2 is still ranked against team 2's comparisons, but its score is not added to any total.
- The friend request still fires only for human teammates with short IDs.
- The first matching user entry still ends the search.

A useful check is to feed a fixed _dataList with known scores, ties and a robot teammate through the window. Then assert that each BattleResultInfo gets the same rank as before and that ReqAddBattleTeamFriend is called with the same player IDs.